When a node is looked up by name (the "10" query) and that node has no collider, the reply still carries a screen position. Such a node can't be clicked. It should answer like a missing node, with all zeros, so automation doesn't try to tap something that can't be hit.

In ObveRia, the lookup gets the node through _mFindGameObject using name, tag and index. If the node is non-null, the code finds the nearest camera and computes a position. Whether the node can actually receive a click is never checked, so a purely visual object such as a logo gets coordinates that look tappable. I'll add a `node.collider != null` check to the same condition as the null test. A collider-less node then falls through to the same not-found path a missing node uses, and the reply format stays as it is. I'm not adding a separate error code, because callers already handle the all-zero "not found" answer. I still need to check whether colliders on child objects should count; for now I'm only testing the node itself.

In JobTests I'll ask for a Menu node named Logo that exists but has no collider. The test pins it to "11 7 0 0 0 0 0", the same reply Ghost gets. The existing cases for 开始 and Button should keep returning positions, which confirms that nodes with colliders still resolve. The fixture probably needs a Logo object without a collider for this.